The app connector is split across several partial files that each reach congregation state in a different way: one uses a field called `atus`, another a global `ProgramData`, another `_userAccount`. Firestore paths are spelled with two unrelated sets of constants and some literal strings, and the public sync methods are named with no common pattern. The connector should depend on one congregation data object passed in when it is created. Every file should use one shared set of database names, and the send, download and remove methods should follow one consistent naming scheme. This makes the connector testable and easier to follow.

This part of `AppConnector` removes a returned territory assignment from Firestore in one batch. It deletes the territory's field from the assignment summary document with `FieldValue.Delete` and deletes the assignment and cache documents. It also downloads app logs through `ServerLogSync.LoadAppLogs`. It sends person data per `PersonInfoCategory`: it checks edit rights, compresses and encrypts each section, writes per-section timestamps with `MergeAll`, stamps the timestamp document and pushes the congregation's expiry forward, commits, then saves logs and clears the local sharing flags. All of this reads congregation state through a field named `atus`. It builds paths from `AppFirestoreCollections` constants and calls an extension `CompressEncryptAppData` on the JSON string.

The underlying problem is inconsistency, not a behavioural bug. The other partial files of the same class use `ProgramData` and `_userAccount` for the same state, and one still hard-codes "Congregations" and "Territories". I am giving the class a constructor that takes a `CongregationDataViewModel` and holds it in a single `congregationData` field. Every partial file then has to use that field, or the class won't compile cleanly. Here that means each `atus` reference changes: the congregation ID in the paths, the rights check, `GetFamilyHead`, `GetFullAddress`, the data key, log load and save, and the final flag reset.

I considered keeping `atus` as an alias over the new field to keep this file small. A second name for the same object is exactly what I am trying to get rid of, so I won't add one. For paths, I am moving every file onto `FirestoreDatabaseVariables` rather than keeping `AppFirestoreCollections` next to it. One vocabulary is the point, and the territory file already needs new names to replace its literals. The encryption call becomes a plain `EncryptionHelper.CompressEncryptAppData(json, key)` so it matches the new `SerializeAndEncrypt` helper. `RecordOperation` becomes the private `SetFieldsForLastModifiedStampInBatch`, which does the same job inside the batch. `ValueBox` in the diagnostic write becomes `SharedValue`. `StorePersonSharingData` becomes `ResetSendToAppFlags` with the same arguments. The public methods become `RemoveReturnedTerritoryAssignmentAppData`, `DownloadAppLogs` and `SendPersonAppData`, matching `SendTerritoryAppData`.

The main risk is silently changing where data lands. The old summary collection and the old person-information collection both map to `Collection_SharedData`, and the divided-data document maps to `Document_DataTimestamps`. I still need to check that these new constants hold the same string values as the old ones. If they don't, existing installs will write to new locations and the mobile side won't find the data. The same goes for the expiry field name and the last-modified field. I am leaving the diagnostic operation label "Data.SendPersonDataSeparately" as it is, so existing log queries keep matching.

Every caller of the renamed public methods, and of `InitializeAsync`, which becomes `Connect`, has to be updated. Whatever constructs `AppConnector` now has to pass the congregation data. `CongregationDataViewModel` probably needs to expose `ProgramUI`, `AppServers`, `Settings`, `Config`, `UserAccess` and `ResetSendToAppFlags`; I still need to confirm that. The dropped usings for `Governors` and `MessageBoxes` need a build check to make sure nothing still depends on them.

A test should pin down the exact document paths and field names each method writes and deletes, compared against the old constant values. Removing an assignment should leave the other territories' fields in the summary document untouched. An empty or whitespace territory ID should do nothing. A person send without edit rights should throw before any commit. Logs should be saved only after a successful commit. The sharing flags should be reset even when no category had content to commit.